The refresh in the gold add panel checks the player's cash against the GOLD refresh price even for other types, whose button shows a different price, so players are blocked or let through wrongly. Also, when every entry has an item, the list of buttons is not rebuilt correctly.

Right now refresh() always compares EVNEREN.ServerData.cash with bm_parant.refreshPrice. For non-GOLD types, though, the button shows refreshPrice2, so the "not enough cash" toast (CL00269) can fire or be skipped when it shouldn't. I pick the price from bm_parant.type: refreshPrice for "GOLD", refreshPrice2 for everything else. That matches what the button displays. A test should cover a non-GOLD type whose cash falls between the two prices.

In the button-building loop, startindex starts at 0. Per the comment, the first entry without an itemid marks where reuse stops. If every entry has an itemid, that marker is never set and startindex stays 0. The later code probably treats that as "nothing filled", which is wrong. Defaulting it to sortArray.Count makes the full-list case mean "all entries used". I still need to check how the code after the loop uses startindex, and test a list where every entry has an item.